The popup class `ToolTipForm2` in App.Widgets has a name that reads like a leftover numbered copy of a tooltip. It actually describes a popup placed around an anchor rectangle by alignment and kept within the page. It should be renamed to `DialogForm` so callers and readers can tell what it is. Its behaviour should stay exactly as it is.

`ToolTipForm2` derives from `ToolForm`. Its `Copy` copies only the alignment, not the anchor or the attached module. `Clone` builds a fresh instance and copies into it. A summary in the base attribute code says this class starts its attribute indexes at 17, after the base's 0–15 and Exclusive at 16. The trailing "2" tells a reader nothing.

I'll rename the class to `DialogForm` and update every self-reference in the file: the `as` cast in `Copy`, the `new` in `Clone`, and the index comment. I'm keeping the `ToolTipFormName` constant and its "ToolTipForm" value unchanged. That name is probably what serialized data or lookups key on, and changing it could break existing content. Other files that construct or cast to `ToolTipForm2` will need updating, and I still need to search for them. A test should check that `Clone` returns a `DialogForm` with the same alignment. It should also check that attribute indexes still begin at 17.